The achievement UI subscribes to and unsubscribes from the player-connected event through explicit `new Action(...)` delegate wrappers, which adds noise and pulls in `using System` only for that. Tidy this to idiomatic C# event handling while keeping behaviour identical.

Right now `AchievementManagerUI` calls `Connect()` on the `UM_GameServiceManager` singleton and then attaches `OnPlayerConnected` to the static `UM_GameServiceManager.OnPlayerConnected` event by wrapping it in `new Action(this.OnPlayerConnected)`. The handler detaches itself the same way before calling `UpdateView()`, and `OnDestroy` detaches it again. Removal already works, because delegates compare equal by target and method, so a freshly made `Action` matches the stored one. The explicit wrapper is only redundant ceremony, and it is the sole reason the file imports `System`.

I will switch all three sites to method group syntax, `+= this.OnPlayerConnected` and `-= this.OnPlayerConnected`, and drop the `using System` line. The compiler builds the same delegate type as before, assuming the event is declared as `Action`, which it probably is given the current code, so behaviour stays identical: one subscription, self-removal on first connect, and safe removal in `OnDestroy` even when nothing was attached. No other file needs to change. There is nothing new to test. A quick compile check is enough, plus confirming that the view still refreshes after connecting.